In the rebar symbol code, the settings lookup mixes styles. One branch refers to the layer option as MySymbol.SymbolDependsOnEnum.Layer, and the next test a few lines later uses the bare SymbolDependsOnEnum.Class. A bool is also compared with "!= false". This is a readability cleanup that must not change behaviour.

Right now the method picks the rebar settings index one way when SymbolDependsOn is the class option and another way when it is the layer option. In the layer branch it calls TSManager.GetRebarPoints. Then it only acts if the index is valid, the rebar is in the drawing set, bCheckIfRebarIsSelected is true, and ApplyToObjects is not NOTHING. The layer comparison spells out MySymbol.SymbolDependsOnEnum.Layer, but the class comparison right below it uses the bare SymbolDependsOnEnum. That bare name compiles, so the outer type name is not needed here.

I'll drop the MySymbol qualifier so both comparisons use the same name. I'll also replace "bCheckIfRebarIsSelected != false" with the plain bool. For a non-nullable bool that means exactly the same thing. I should still check the declaration is plain bool and not bool?, because for a nullable the two forms would not be equivalent. No new test is needed. The existing class-based and layer-based symbol placement should just behave the same as before.